When the diagnostics panel cannot reach the agent, the connection attempt ends in an exception that escapes, and closing the context object in cleanup can throw again or hide the first error. A missing agent should be handled quietly, with the context always released.

Right now the try block returns once it succeeds, and the finally block calls instanceContextObiekt.Close() with no checks. If the agent is not reachable, the call fails after the wait time and that exception goes up to the caller. Then Close() runs on a channel that is probably Faulted, which in WCF throws its own CommunicationException and replaces the first error. If the object was never created, the finally block hits a null reference. I add a general catch (Exception) that treats a failed connection as the normal "agent unavailable" case. Execution then continues past the try, and the later code probably handles the not-found result; I still need to look at what follows.

In finally I skip a null instance. I call Abort() when the State is Faulted and Close() otherwise. I wrap that in catches for CommunicationException and TimeoutException that fall back to Abort(). This is the usual close-or-abort pattern, and it stops cleanup from throwing. A test should point at a missing endpoint and check three things: no exception reaches the caller, the context ends up Closed or Aborted, and nothing breaks when the object is null.